One test reads the OIA line through func13 by hand. It uses its own 160-byte buffer and decodes the whole buffer, including bytes beyond the length func13 returns. Another test class has a private helper that does this properly. Make the OIA-reading logic shared, so every test reads the OIA line the same way and decodes only the returned length.

Right now this test allocates a 160-byte array and calls func13 with len and pos. It then runs Encoding.Unicode.GetString over the whole array before checking that "RESERVED" is absent. Decoding the full buffer ignores the length func13 reports, so leftover bytes past that length get decoded too. Another test class already has a private copyOIA that uses a 200-byte buffer and decodes only the first len bytes. Copying that helper here would create a second copy, so I'll move it into the shared base class as a protected method, next to the other helpers such as copyField.

The private copy in the other class then has to go, and that class calls the inherited version. In the base the success check compares func13's result against 0, probably because SUCCESS is defined in the derived tests. The existing assertions keep pinning the behaviour: right after connecting to session A, the OIA text must not contain "RESERVED".